After turning sound off and then toggling music while sound is still off, turning sound back on leaves the ambience silent instead of restoring its volume. Turning sound back on should always return every source to the volume it had before it was muted.

In SoundSettingChecker.UpdateState, a false state copies each source's current volume into volumes and then sets the source to 0. Nothing stops that branch from running twice. If a second mute arrives while already muted, it records 0 as the volume to restore, and the next unmute restores silence. The existing comment even describes this. Toggling music while sound is off probably triggers exactly that repeat mute.

I'll add a muted field so UpdateState only acts on a real change and returns early when the state matches what is already in force. I'm not using "skip the capture if the volume is already 0" because a source could legitimately sit at 0, and the flag covers repeated unmutes too. The test should play the whole sequence: sound off, music toggled, then sound on, and assert the ambience AudioSource is back at 0.8. The test fixture also needs a PlaySound2 on the sound toggle, probably because that toggle plays a click when it turns sound on.